The every-shop report (no shop chosen) switches to the alternative VAT layout whenever the first shop happens to show VAT-included receipts. That shop's setting should only affect that shop's own report, so the every-shop views keep their usual layout and totals.

Right now `CurFormat` is loaded for `ProductLevelID = ShopID`. When no row matches, it falls back to the first row of `ProductLevel` with `IsShop=1 AND Deleted=0`. For the all-shops report, `ShopID` is 0, so the fallback always applies. If that first shop has `DisplayReceiptVATableType = 2`, `DefaultCurrentVat` becomes "E". Every row and the summary then use the ProductVAT / TotalSaleIncludeVAT layout, even though the report covers all shops. One shop's receipt preference leaks into a combined view.

I'll keep the fallback, since other format fields probably still need a row. I'll only add a `ShopID > 0` guard to the "E" switch, which is narrower than reworking the lookup. VB's `And` evaluates both sides, but that's harmless here. I'll also update the comment to say the switch applies to one shop.

A test should set shop 1 to type 2 and check two things. First, shop 1's own sale report contains a ProductVAT column. Second, the every-shop views keep their layout, with TotalSale of 160.00, 150.00 and 310.00. The restaurant variant should get the same check.